Every test class in the add-in's test project carries its own private copy of the same plumbing. That includes copying the sample workspace from stubs/data to a temp folder, reading all rows of a table, fetching a field value by name, and checking that no error box appeared. ImportTests, SyncEventsTests and SketchToolTests each repeat these bodies almost word for word. The only real difference is the temp-folder prefix. This duplication makes any fix to the sample-copy logic or the row helpers a multi-file edit, and the copies can drift apart. The test classes should share one set of these helpers.

Today ImportTests has its own SampleCopy. It walks up from the test binaries' base directory until it finds a folder containing stubs/data. It then creates a temp folder named "import_" plus a guid and copies every *.xml from that data folder into it. The class also defines Rows(app, name), which opens a table from the editor's edit workspace and collects every row through a cursor. It defines Value(r, name), which reads a field by FindField, and NoError, which asserts that no shown modal title contains "Error". SyncEventsTests and SketchToolTests hold near-identical copies. Only the folder prefix ("sync_", "sketch_") differs, plus some extra overloads such as Rows over an ITable or an IFeatureClass, and ClassOf and Choose.

I'm collecting all of it into one Friend module shared by the test project, TestData. The only parameter needed to unify SampleCopy is the prefix, so it takes a prefix string and ImportTests' Run calls SampleCopy("import_"). A module rather than a base class fits VB here. Its members are callable unqualified from every test class, so the call sites for Rows, Value and NoError stay exactly as written. The classes also don't need to share an inheritance chain just to reuse static helpers.

The overload set in the module has to cover every shape the classes used. That means Rows over an IFeatureClass returning features, over an ITable returning rows, and over (app, name) returning rows from the edit workspace. ImportTests' old Rows(app, name) opened the table directly and iterated. The shared version delegates to the ITable overload, which behaves the same way. Value and NoError keep the same bodies. One thing I need to watch is overload resolution: a private Shared member left in a class with the same name would shadow the module member. So every local copy must go, not just some. Any other test class in the project with its own SampleCopy or Rows still needs a look.

Edge cases are unchanged from before. If stubs/data is never found, the upward walk ends with a null parent and fails, exactly as each private copy did. The prefix only affects the temp folder name, so behaviour per class stays the same.

No new test is needed. The existing ImportTests, SyncEventsTests and SketchToolTests suites should pass untouched. That pins down that the shared SampleCopy still finds and copies the sample data, and that the row and value helpers return what the tests assert on.